Several test files write the mod's settings file into the game folder's BepInEx config directory before a run, and each one repeats the same folder-and-file code. Upcoming tests also need to seed the layered packs' state file the same way. Tests should share one way to place any config-folder file before starting the game.

Right now this pack test class has a private static Config helper. It creates BepInEx/config under the game folder and writes Plugin.Guid + ".cfg" with the given text. The hot-reload test repeats those two lines inline. The settings file name is fixed in this helper, so a test that wants to pre-write the layered packs' state file can't use it. I'll move the helper into the shared Game test class as an internal Config that takes the game folder, the file name and the text. Each caller then passes Plugin.Guid + ".cfg" itself, and the same helper can write any other loader config file. The local copy goes away, and the call sites switch over. Behaviour stays the same: the BackgroundDecode and HotReload tests still write the same text to the same path.

While I'm in Game.Run, I'll clean up the loop that drains output up to the "> frames 0" echo before an action step. It currently leans on AppendLine's return value inside the while condition. A do/while that reads, appends, and stops on null or the echo is clearer. I want the existing theories to keep passing unchanged for both the true and false values.